When the dialog that moves a quantity from one invoice-check position to another opens, the default quantity is not reliably capped at the source position's matched quantity. It can start above what may actually be moved. The default should never exceed the matched quantity.

The initializer works out a default Menge from the source position. It uses Diff_Menge when that is greater than zero and Matches_Menge otherwise. Right now it assigns Menge before VonPosition. The change's own comment says the Menge setter caps the quantity at the matched quantity, so the cap probably reads VonPosition. Assigned in this order, the setter probably runs against a null or stale VonPosition and lets the uncapped value through. A positive Diff_Menge larger than Matches_Menge is one case where the default could come out too high.

The smallest fix is to assign VonPosition first and Menge after it, so the setter already sees the source position. I would rather not repeat the capping logic here, because that would split the rule across two places. The setter's exact behaviour, including what it does when the computed value is null, still needs a look. A test should open the view with a Diff_Menge above Matches_Menge and check that Menge equals Matches_Menge. It should also keep the current examples working: Diff 3 with Matches 10 gives 3, and Diff 0 with Matches 10 gives 10.